Two keys that count as equal because their localized names match can still land in separate dictionary or set entries. This happens because their hash codes come from different names. Equal keys must always collide so lookups and de-duplication work, even when the keys have different names.

Right now Equals treats two keys as equal when their Name values match, or when LocalizedName is not blank and the two localized names match. GetHashCode, though, hashes Name whenever it is non-blank. It only falls back to LocalizedName, and then to base.GetHashCode, when Name is blank. So two keys with different names and the same localized name are equal but usually hash differently. That breaks the hashing contract, and hashed collections keep them apart. The existing comment even admits this.

I can't derive a hash from either field alone, because equality is an "or" across two fields. That relation isn't even transitive, so no field-based hash stays consistent with it. Returning a constant 0 is the only fully correct option without redesigning equality. The cost is that hashed lookups become linear scans. That is probably fine if these collections stay small, but the call sites still need a look. I'll rewrite the comment to match. A test should check that keys with different names but the same localized name end up as one entry in a HashSet or Dictionary.